When a script calls WaitKey(true) and then stops on a runtime error such as division by zero, the console should still show the error, print "Press any key ..." and wait for a key before closing with exit code 1. That way the user can read what went wrong.

Scripts can call WaitKey(true) so the console window stays open at the end. A runtime error, though, probably goes through a separate termination path that may never reach the key prompt. The window then closes before the user can read the message. The interpreter's error handling needs a look to confirm this. The fix is to have that path honour the wait flag too, and to keep exit code 1 for the failure. I am also tidying the parser by moving the duplicated Types index-to-TypeVarValue conversion into a single TypeOf helper. That part changes no behaviour.

The test has to run alfa.dll under a pseudo-terminal, because the key wait probably needs a real console. I use script -qec with /dev/null and redirect the process's stdin and stdout. It reads output until "Press any key ..." appears and asserts that "Attempted to divide by zero." came before it. Then it asserts the process is still alive after 500 ms. Finally it writes "x", and expects the process to exit within 10 s with code 1.